The slider kind enum for our HSlider control lists eight real kinds, but it also carries a long tail of alternative names for the same values, such as IntegerSpin, ListBox, TextBox, Void, Range and SingleWithImage. The filter definitions use these names inconsistently. Some are misleading: IntegerSpin, for example, is really the continuous double slider, and the ranges passed to it are doubles. Readers cannot tell which kinds actually exist. I want every caller to use only the eight real kind names, and the extra names should go away so they cannot return.

Today HSliderType declares Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. It then defines aliases that are plain equalities: None and Void equal Disabled, and Range, IntegerSpin, IntegerUpDown, Continuous and SingleWithImage equal Double. SingleWithColorHue and Circular equal Hue. ListBox, MultipleWithoutText and TitledDiscreteRow equal Discrete, TextBox equals Text, PopupColorPicker equals Color, and BidoubleInterval equals Histo2. The enum's own comment says each kind goes with an HSliderItem constructor and the field it fills. That ties the meaning to the eight kinds, not to the many names.

In this file the filter setup methods pick among those aliases. OPDSlider1Def_AddNoise, the three AddHSL sliders and the Threshold case of SimpleColorEffects use IntegerSpin, yet their ranges and initial values are doubles, such as 0d to 100d, -180d to 180d and 128d. The noise colour, bubble type and colour effect type use ListBox over a discrete item range, and the bubble text uses TextBox. Because the aliases share values with the real kinds, each call already stores Double, Discrete or Text. Switching these to the real names changes no stored value, only what the code says. The cost of the aliases is in reading: IntegerSpin suggests an integer spinner that does not exist.

I could keep the aliases and mark them obsolete, or leave the enum alone and only clean up this file. Either choice leaves the door open, and the next filter written by copying an old one brings the names back. Removing the aliases from the enum makes any remaining use a compile error. That way the compiler finds every caller for me instead of a text search. The enum is small and internal to the app and its controls, so I don't expect outside users of the old names, though that is worth a quick check.

Other places need updating along with this file. The main page assigns and compares Void when a slider slot is empty, and the crop mode uses TitledDiscreteRow. The plain colour and gradient filters use Range, Continuous and None. Vignetting, brightness/contrast, posterize and colorize use SingleWithImage, SingleWithColorHue and PopupColorPicker. The control tests use Range and ListBox. Each maps directly to its canonical kind. The comparisons with Void become comparisons with Disabled, which is the same value, so the visibility logic is unchanged.

There are edge cases. Calling ToString on an enum value whose number has several names gives no reliable answer, so any logging or serialisation of the type probably printed an arbitrary alias. After the cleanup it prints the one real name. If anything persists the type by name, it still needs a look, since an old alias string would no longer parse. Switch statements over HSliderType in the control also deserve a glance: with the aliases gone, the case labels there can only be the eight kinds.

For tests, the existing double and discrete slider tests should keep passing once they use Double and Discrete. That confirms behaviour has not moved. It would also help to pin down that Enum.GetNames on HSliderType returns exactly the eight kinds. That test would fail if an alias were reintroduced.